The paged friends grid is leaving the menus, but the menu helpers test suite still has a test built around it. That test creates the grid with its previous/next buttons, sets the grid's private button fields, and checks paging behaviour. Once the grid is gone, the suite will not build, and its header comment will still list a helper that no longer exists. The suite should cover only the helpers the menus still have: the team scroll, the intro and the scrolling banners. It should compile cleanly, with nothing left over from the friends grid.

Right now MenuHelpersTests holds a test called MultiPageGridShowsAPageOfItemsAndItsButtonsTurnThePages. It builds a scroll view that holds a UIGrid. It adds Btn_Prev and Btn_Next sprites with ControlInput, attaches a UIMultiPageGrid, and uses the Set helper to inject _btnPrev and _btnNext. Then it sets TotalItems to 10. It expects three pages, with the first page showing indices 0 to 3, the old child removed, and the prev button hidden. Clicking next twice should land on page 2, showing 8 and 9 with the third slot inactive and next hidden. Prev goes back to page 1, and two NavigateNext calls wrap round to page 0.

Since the friends grid is being retired, this test has nothing left to check. It would also stop the whole assembly from compiling, because it names UIMultiPageGrid and its members directly. I could rewrite it against some replacement, but nothing here takes over that paging job, so I am deleting the test outright. Keeping a test for a component that no longer exists would only leave dead coverage behind.

Cleanup follows from the deletion. The Dictionary in that test is probably the only reason System.Collections.Generic is imported. Framework.GUI appears to be needed only for UIScrollView, UIGrid, UISprite, ControlInput and the paged grid. I still need to confirm that the team scroll, intro and banner tests use none of those types before I drop the import. System.Reflection stays, because the Set helper depends on it. The Child and Set helpers themselves stay as well, since the remaining tests probably call them; I should check that each one still has a caller. The class comment should then list only the team scroll, the intro and the scrolling banners.

No new test is needed. What matters is that the project builds without the grid and that the remaining tests in this class behave exactly as before. I also need to look for any other tests or scene setups that refer to UIMultiPageGrid, because they would break in the same way.